The goods discount setup dialog is hard to maintain because its grids, views, check boxes, text boxes and state flags have meaningless names such as hBA6QLKxt, bip, biv and vKZb3XMikC. Reading any handler means tracing each name back to where the form is built just to learn which grid or option it is. Give these members names that say what they are (left or right grid and view, the rate and reduce options, the status options, the loaded and busy flags) everywhere the dialog uses them. The dialog must behave exactly as it does today.

The handlers in this part of the dialog work, but every one of them refers to fields whose names carry no meaning. CanEdit picks between hBA6QLKxt and bip. ToggleCategorySale and ToggleGoodsSale read the focused row from those same views. SaveDiscount and SelectAllGoods take their DataTable from U7MzEuoaf, and SelectAllCategories takes it from e8R4ZiY9l. The check box handlers switch ReadOnly or Enabled on iXhfniU76, bit, QZwWjnx72 and others. The edit handler on the right grid uses vKZb3XMikC as a re-entry guard. None of these names can be understood without reading how the form is built.

The meaning comes from InitializeComponent and from the event wiring. hBA6QLKxt is created by NewGrid in the left panel with e8R4ZiY9l as its control, so they become viewLeft and gridLeft. bip and U7MzEuoaf sit in the right panel, so they become viewRight and gridRight. The left filter reads isDbCd9xZs and KdSHpcUN4 as category and name, so they become cboLeftCategory and txtLeftName, and NqDbToQuoB pairs with them as cboRightCategory. In EnableCheckedChanged, biv turns on four controls: XwTbg8Yiqq with iXhfniU76, and biu with bit. The ReadOnly handlers pair XwTbg8Yiqq with iXhfniU76 and biu with bit. That gives chkCalcPrice, chkByRate with txtRate, and chkByReduce with txtReduce. bis controls whether QZwWjnx72 is read-only, so those become chkSetStatus and chkStatus. RgMbom9Afx gates RefreshTheData and Filter until VisibleChanged has finished, so it becomes isLoaded. vKZb3XMikC is the re-entry guard, so it becomes isBusy. qEZa1hADj is registered for help, so it becomes btnHelp, and the context menu becomes menuCheck.

I am doing a straight rename and leaving the logic alone, even where some of it looks fragile. SaveDiscount uses the "as" result without a null check. The IsSale toggles cast straight to bool. The select-all handlers only walk the DefaultView. Changing any of those would turn a no-risk rename into a behaviour change, and reviewers could no longer confirm it line by line. A few names I cannot pin down with confidence: TX0UwbQZK, vppwfaCuP and STunq3ddx. I leave those as they are for now instead of guessing a wrong meaning into them.

Because the class is partial, the rename has to reach the field declarations, InitializeComponent, VisibleChanged, SetControlContext, RefreshTheData and Filter in the other files along with these handlers. The compiler will catch any reference I miss. It will not catch a lookup by string, such as reflection or a control lookup by field name. I still need to search for the old names as text, including in resources and any designer data, before I call this done.

Names that mislead are worse than opaque ones, so I check each new name against its behaviour. The CanEdit comment says true means the category table, and that matches the left view. GoodsRateCheckedChanged is documented as enabling member price editing, but it actually drives the reduce text box, so I name it by what it touches. The rate editor's Enabled state is set both by chkStatus and by chkCalcPrice. That interaction stays exactly as it is.

A test should show that nothing changed. Checking chkCalcPrice should enable the four rate and reduce controls, and unchecking it should disable them. Toggling chkByRate or chkByReduce should flip ReadOnly on the matching text box. Checking chkStatus should disable txtRate. An edit on the right grid should return with isBusy back to false, so the next edit is handled. Refresh should do nothing until isLoaded is set.